The ADO.NET field classes (the numeric, integer, binary, Guid and object fields here, along with their base field class and the boolean, date/time, string and float fields) are each sealed into one declaration. Nothing can be added to them from another source file, such as class descriptors or further members kept next to related code, without editing these already long files. Each of these classes should accept further parts from other source files. Its public shape and runtime behaviour must stay exactly as they are today.

Each field class is now a plain public class declaration. TADONETNumericField and TADONETBinaryField derive from TADONETField, and TADONETIntegerField derives from TADONETNumericField. Every member lives inside that one declaration. C# only merges declarations that all carry the partial modifier. So if I put a second part of, say, TADONETIntegerField in a new file while this declaration stays plain, the build fails with a missing partial modifier error. The fix is to mark each of these declarations partial. That covers TADONETNumericField, TADONETIntegerField, TADONETBinaryField, TADONETGuidField and TADONETObjectField in this file. It also covers TADONETField itself and the boolean, date/time, string and float fields in their own files, because any of them may get a companion part.

I considered the other ways the code suggests. Subclassing would change which concrete type the field machinery creates and checks against. Extension methods cannot add fields, overrides or nested types. The partial modifier adds nothing at runtime: the compiled type, its base class, its accessibility and its members stay the same. So the classes keep their public modifier, their base class and their bodies, including the internal members such as typeMinValue, typeMaxValue, displayFormatValue and editFormatValue.

For the edge cases, any later part must not state a different base class or a conflicting accessibility, or the compiler rejects it. Docs or attributes added in a second part merge with the ones here. This work goes along with the new assembly-level InternalsVisibleTo list and the renamed nested factory types used by dependent units. Those probably still need a look to make sure every reference compiles. For tests, the solution should build. Reflection should show the same base types and public members as before, and the existing field read and write tests should pass unchanged.